When the user switches between plug-in tabs on the desktop, the menu bar never changes. The active plug-in's own menus, such as the Dashboard's Refresh and order-page entries or the Loan Applications menu, do not appear. Menus from the plug-in that was shown before are never taken away either. The bar should show the menus of the plug-in currently on screen and drop the previous plug-in's menus. The shell's Help menu should also offer a way to upgrade the account's service level. That upgrade is at present only reachable from elsewhere, if at all.

Right now the tab-change handler calls m_oPluginController.ActivatePlugin with just the tab text, parents the plug-in's control into pnlPlugin, and repaints the strip. Nothing touches the menu control. A plug-in's GetMenuItems result therefore never reaches the shell's bar. The Appraiser dashboard is about to return a real Dashboard menu instead of null, so this gap becomes visible. The static menus are Contacts, with Outlook sync, and a bare Help item with no sub-items.

ActivatePlugin seems to accept a callback that is invoked with the plug-in's DynamicMenu when activation happens. Hooking into that is cleaner than recomputing menus in the tab handler myself, because it fires at the point the controller actually switches the active plug-in. I'll pass a ShowPluginMenus method and null for the last argument. I still need to confirm what that third parameter means. ShowPluginMenus first removes every ButtonItem it added last time through m_oShellMenuController.RemoveMenuItem and clears the list. It then walks GetDynamicPluginList for the plug-in whose ToolName equals menu.Path and adds each of its menu items, remembering them. Finally it invalidates menuControl.AcrossMenu so the bar repaints. Tracking the added items in my own list means I only ever remove plug-in menus, never the static Contacts and Help ones.

There are edge cases. LoadedControl may be null before the plug-in is loaded, and GetMenuItems may return null, as it does today for the dashboard. I guard both. GetMenuItems is called twice in the condition and the loop. The Appraiser caches its list, but other plug-ins might not, so that is worth a look. The Loan Applications menu reportedly starts hidden and is revealed by the plug-in's own button, so adding the item must not force it visible.

For Help, I add an Upgrade sub-item whose click opens frmUpgrade with Source.NativeProductMenu and m_oUserData via ShowShell(this). The doc comment on GetStaticMenus should mention it. Tests should cover three things. While the dashboard is shown, the bar holds a "Dashboard" item containing "Refresh". After selecting the Loan Apps tab, "Dashboard" is gone from the bar. The Loan Applications menu can be shown and its Export to Point entry clicked.